The employee position data-access code no longer builds against the updated shared types. The position data kind enumeration has new member names, for example the employee date, variable extras, results corrections and deviation calendar kinds. The batching helper used when there are many intervals also now hands back chunks that the per-chunk methods do not accept directly. Other data-access classes need the same kind of catch-up for their integer output parameters. The class should compile again and behave exactly as before: the same tables are queried and large interval sets are still split into batches.

Today this class moves, deletes and lists position-bound data across many tables. When a caller passes a large set of intervals, three entry points split it with `intervals.Batch(1000)`. They are `UpdatePublishedShiftRemoveSubstitutionsForPositionInIntervals`, `RunDeletePositionDataActionForTable` and `RunChangePositionActionForTable`. Each one calls itself again once per chunk. The query-building part switches over `PositionDataType` to collect per-table SELECT fragments. Small helpers such as `GetVariableExtrasPart` and `GetAnsattDatoPart` pass an enum member together with a table name to `GetOwnerlessDataQueryListAnsattNrDato`.

The breakage comes from the shared types moving underneath this file. The enum members the code uses (`Dato`, `DatoJobb`, `VariableExtra`, `ResultsCorrection`, `DeviationCalendar`, `DeviationCalendarHistory`) now exist as `AnsattDato`, `AnsattDatoJobb`, `VariableExtras`, `ResultsCorrections`, `DeviationsCalendars` and `DeviationsCalendarsHistory`. The new names line up with the helper methods and the table names, which is probably the point of the rename. Each chunk from `Batch` is probably a lazy sequence now, while the recursive calls take a concrete list of intervals. So passing the chunk straight through no longer type-checks.

For the enum, I just use the new member names in both the switch and the helpers. I could ask for old-name aliases on the enum instead, but that would keep two spellings alive and undo the cleanup. For the batches, I add `using System.Linq;` and call `.ToList()` on each chunk at the three call sites. The code suggests another route: widen the parameter of those methods to take any enumerable. I don't want that. The callee probably walks the intervals more than once to build parameters and SQL text, and a lazy chunk would then be enumerated repeatedly. Materializing at most 1000 items per chunk is cheap and keeps each callee's contract unchanged.

A few edge cases need care. The batching threshold and chunk size of 1000 stay the same. The last chunk can be shorter, and `ToList` handles that fine. The table name strings passed alongside the enum members do not change, so the SQL targets the same tables. What I still need to check is how `GetOwnerlessDataQueryListAnsattNrDato` uses the enum value. If it writes the numeric value into the query, results should look the same as before, as long as the values were kept. If it writes the member name, the type marker in the result set changes, and whatever reads those rows back must match the new names.

Other data-access classes need matching fixes. `GeneralDbType.Int32` is now `GeneralDbType.Int` for the output parameters used to read back SCOPE_IDENTITY after inserts. A comment that mentions the old name should be updated so it stays accurate, since the `(int)` cast there still expects a 32-bit value. I also want to search the whole solution for any remaining uses of the old enum member names. The callers that choose which `PositionDataType` values to request, and the code that maps result rows back, probably need the same renames.

Tests should pin down several things. Each `PositionDataType` case must still produce a fragment for the right table: `ansatt_dato`, `ansatt_dato_jobb`, `deler_uttak`, `resultat_korreksjon`, `ansatt_avvik_kalender` and `ansatt_avvik_kalender_history`. An interval set that triggers the batching path should be processed completely across chunks, including a final short chunk, with nothing dropped or duplicated. For the insert paths, the output parameter should still come back as an `int`.